Looking up the open log records for an employer's variable symbol does not work. The query asks Dapper for the shared log-item interface straight from a table whose columns all carry a per-table prefix, so it cannot produce usable records. The lookup should return fully populated records of the right concrete kind, for the DPN and NP log tables alike, so later processing can use them.

The lookup builds SQL over logTableName with fieldPrefix, keeps rows where ZrusDatum is null, VrepID is set and VS matches, orders them by Id and hands the result to connection.Query<IDbLogItem>. Dapper cannot instantiate an interface. Even with a concrete type, prefixed column names such as dpnVS would not bind to the unprefixed properties of IDbLogItem. I will keep the filter and ordering but select only the prefixed Id, so this query stays the same for both tables. Then I load each record through GetLogTableItemType() and GetLogTableSql(id). These probably already give the concrete type and the aliased single-record query the app uses elsewhere. Reusing them is better than copying the column aliasing into this query. It costs one extra round trip per record, which is acceptable for the few open records a VS has. The records come back in Id order, and an empty match gives an empty list. IDbLogItem now lives in ePodani.Domain.Models, so the file needs that using.

Separately, in the NP import I rename the local holding OdpovedData.PripadRpdp. The reply data also has PodaniRpdp1 and PodaniRpdp2, and "rpdp" alone is ambiguous. A test should insert several sszDPNLog rows for one VS: some active, one cancelled, one without VrepID. It should check that only the active ones come back, in Id order, with VS and the certificate fields filled.